The custom controls' font size and font style properties carry needless clutter: throwaway temporary variables and a redundant cast. They should be tidied so they read plainly, with no change to how the properties behave, because simpler setters are easier to maintain.

In this control, the size setter builds a new Font from the current family, style, unit, GDI charset and vertical flag. It stores that Font in a local NewFont, assigns it to this.Font and calls Refresh. The style setter does the same with a new style in place of a new size. The local variable adds nothing, so I assign the constructed Font straight to this.Font. The (float) cast on value is probably redundant because the property type already converts to the constructor's float size; the project must still compile without it.

Behaviour has to stay identical. Every other font attribute is still copied, and Refresh still follows the assignment. The other controls get the same clean-up, including their matching textBox1 font setters. A test should set the size and style properties and check that the resulting Font keeps its family, unit and charset while picking up the new value.